On page 15 (oda yüksekliği), a mechanical ventilation rate typed into the Nh box is lost on reopening a saved project: the field comes back with its default, not the saved value. The saved rate should be restored when the page opens again, just as the other values already are.

When a project opens, this block copies the saved page 15 values back onto frmOdaYuksekligi: the building combo, the height and ventilation radio buttons, txtAToplam, txtHi, and txtVBrut when it is non-zero. It never sets txtNh from _SaveFile.__OzgulDegerler_txtNh, so the page shows whatever default it starts with, even though the saved value exists. I assign it just after rdbMekanik is set, and only when the stored value is non-zero. That follows the txtVBrut pattern, and it keeps older files or projects with no typed rate from overwriting the page's default with 0.

One thing still needs a look: whether the saving side actually writes __OzgulDegerler_txtNh and whether the calculation reads it. The test should type "1,5" under mechanical ventilation, save, and reopen. It should then check that HhGetir equals 0.33 × 1.5 × 0.8 × 1000 and that txtNh shows "1,5" again.